The save and load screen tests check drag gestures: pressing on a slot and releasing over "Speichern", or dragging from an empty slot onto a full one. These gestures are not behaviour we want to promise. The tests should cover only ordinary clicks, so they check what players actually do.

Right now the save test calls Halte from the slot at 640, 295 and drags to 540, 420. It expects only the confirmation prompt and no save. The load test drags from the empty slot at 640, 220 to the full one at 640, 295 and expects to stay on the Load screen. Both depend on the optional nachX/nachY target in Halte, which moves the pointer with Zeige before mouseup. Release-after-drag handling is not something the game should have to guarantee, so I drop these scenarios rather than keep pinning them.

In the save test a plain Klick on the slot replaces the drag. The following click at 815, 420 and the checks stay as they are: the prompt is gone after cancelling, and slot 2 has no Player.txt. In the load test the drag simply goes away. The test still waits ten frames and asserts the screen is Load. Once nothing passes a target, Halte can lose its drag parameters and keep only the jitter-while-held behaviour that counts as one click. Any remaining callers still need a look, so none of them relies on the removed arguments.